In the inventory movements screen, several small methods store a controller result in a local variable that is used only once, on the very next line. That is needless noise in `AsignarPermisos`, `CargaTalla` and `CargaBodegas`. Please tidy these so the code reads more directly, with behaviour left exactly as it is.

Right now `AsignarPermisos` reads `GestorUsuarios.UsuarioLogeado.AnularMovimientos()` into a local `permiso` and then assigns that to `btnAnular.Enabled`. `CargaTalla` stores `_controladorMovsInv.CargaTallas()` in a `List<inv_talla>` and then binds it to `invtallaBindingSource.DataSource`. `CargaBodegas` does the same with `ListadeBodegas()` into a `List<seg_bodega_usuario>`. None of these locals is read again, so I can assign each call's result straight to its target. Order of evaluation doesn't change, and each call still runs once. In `CargaTalla` the two `GridLookUpUtil.AgregaOpcionNula<inv_talla>` calls still follow the binding, so the "all" and "none" options (`Guid.Empty` and the all-ones GUID) are still added after the data source is set.

One small thing I lose is the explicit `List<...>` typing at the call site. Binding sources take `object`, though, so nothing depends on it. I'm leaving the odd indentation on the next line of `CargaTalla` alone to keep this change minimal. No other callers or files need touching. A quick manual check should confirm three things: the anular button's enabled state still matches the user's permission, the size lookup still shows its two extra options, and the warehouse list still loads.